Print-job timestamps sent to the server depend on the machine's culture. On a culture with a different time separator or a non-Gregorian calendar, printed_at no longer looks like "yyyy-MM-dd HH:mm:ss" with a Gregorian year. The value should have the same fixed form on every machine.

Right now printed_at comes from PrintedAt.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture decides how it is rendered. In a custom format string the ':' is the culture's time separator and not a literal colon. The year is taken from the culture's calendar, so a machine set to a non-Gregorian calendar sends a year the server probably cannot parse. The code comment itself admits this when it says "under a ':' culture". I intend to pass CultureInfo.InvariantCulture instead of escaping the colons, because escaping only fixes the separator and the calendar problem would stay. I will also correct the comment.

A few things stay the same: HH stays 24-hour, no offset or zone is written, a null printer name still goes out as "", and an empty list still posts {"prints":[]}. A test should set CurrentCulture to one with a non-colon time separator, and also to one with a non-Gregorian calendar. It should then check that a 3:05:09 pm PrintedAt is sent as "yyyy-MM-dd 15:05:09" with the Gregorian year. Other places that format dates for the server probably need the same look.